When users are exported with the Payment Rule column selected, that column does not come out correctly. The export should give each user's assigned payment rule, the same value the app shows as the user's PayClass, so exported files can be trusted.

The export column table maps each display label to a SQL expression, and "Payment Rule" points at i.PayClass. That is probably not a real column on the user-info table behind alias i. The value the app calls PayClass is probably stored under another name and only aliased to PayClass in other queries. So the export either fails or produces nothing for that field. The nearby test shows that updating WAGES_CLASS shows up as PayClass through GetSingleUserInformation. That suggests the stored column is PayClassID. I will point the mapping at i.PayClassID. I will not alias the expression back to PayClass, because the export only needs the value, and the other mappings are bare column references too.

Nothing else in the label table changes. The test should set a user's wages class and then call User_Export with the Payment Rule field key, USR_21. It should assert that the first cell holds the value just stored ("3"). That ties the export to the same data that GetSingleUserInformation reports as PayClass.